The composition engine (027) is being moved onto the Talmevel.Media interfaces, and its code does not compile against them as they are. It names the sanitizer kinds CorruptionSanitizer, ISMSanitizer and Ism. It also calls media detection and output generation without passing a cancellation token. The existing interfaces should accept those spellings and calls as they stand, and current callers should not have to change.

Today the sanitizer enum has only two members, Corruption and IsmFormat. The engine's code uses its own names for them, so every reference fails. I can add alias members that are set equal to the existing ones: CorruptionSanitizer = Corruption, ISMSanitizer = IsmFormat and Ism = IsmFormat. This keeps the underlying values the same, so anything that switches on or stores these values stays correct. Renaming the original members would break existing callers, and a mapping layer would be more code for no gain. One edge case: with several names on one value, Enum.ToString can return any of those names. Code that compares the names as strings probably needs a look.

DetectMediaFile on the interface and the output-generation method both require a CancellationToken, and the engine's code passes none. Defaulting the parameter to default keeps every existing call site the same. For detection by path without progress, I am also adding a shorter extension overload in MediaDetectorHelper, which passes Standard options and CancellationToken.None. A test should check three things. The alias members compare equal to their originals. Calls with the token left out compile and behave as if they got CancellationToken.None. The new overload falls back to Standard options when it gets null.